Saving an OMS+ object with a version attached can hand the native save call dangling string pointers. The version's system and project strings are passed to native code as pointers that are only valid while the version is being prepared. By the time the native save runs, the garbage collector may already have moved those buffers. This can corrupt the written version information or crash the save. Saving with a version, whether to a file, through a stream delegate or to a blob, should always pass valid version strings. No memory should be leaked afterwards.

Right now CopyOut converts m_strPAOMSystem and m_strPAOMProject to UTF-8 byte arrays. It pins them in a fixed block and stores the raw pointers and lengths in the OMSVersion struct. The lengths are Length - 1, to exclude the terminator. The pin ends when the fixed block closes, which is before CopyOut returns. The callers, SaveToFile, the delegate-based save and SaveToBlob, then pass the struct to native code. At that point the pointers are unpinned and may refer to relocated or collected arrays. The existing comment even admits the struct has to be used before the GC moves them, and nothing guarantees that.

I could restructure the callers so that pinning spans the native call. That would mean exposing the byte arrays or GCHandles out of the version object. Each call site would have to manage the pins too. A simpler route is to copy each array into unmanaged memory with Marshal.AllocHGlobal and Marshal.Copy. The copy includes the terminator, and the same Length - 1 lengths are kept. Unmanaged memory stays put, so the pointers stay valid until they are released. I'll add a FreeMemory method that frees both pointers with Marshal.FreeHGlobal.

Ownership then moves to the callers. Each of the three save paths must keep the native result in a local and call FreeMemory on the struct when a version was supplied. Only after that should it build the Error. The struct is passed by value to FreeMemory, which is fine, because only the pointer values matter. Any other call site of CopyOut probably needs the same pairing and is worth a check. A test should save with a non-null version to file, stream and blob, reload, and confirm that both version strings round-trip exactly. Saving without a version must still work.